Whole-number amounts such as 1500 are rejected on the GSTR4 invoice value field, and on the other decimal amount fields, because the check insists on a fractional part. Whole amounts with no decimals, and amounts with one or two decimals, should both pass. Anything with more than two decimals should still fail.

The RegularExpression attribute on `val` uses `^[0-9]+(\.[0-9]{1,2})$`. The fraction group is mandatory, so the decimal's string form must end in a dot and one or two digits. A value bound from 1500, with no scale, becomes the string "1500" and fails the check, while 1500.00 passes. That clashes with the error text, "maximum 2 decimal places", which reads as an upper limit and not a required part. The fix is to make the group optional with `?`. That keeps the two-digit cap and the digits-only rule, so negative values still fail both the pattern and the Range.

The doc comment currently says whole amounts fail, so it needs rewording to state that the fraction is optional. The same pattern is repeated on rate, taxable value, and the IGST, CGST, SGST and cess amounts across the GSTR4 models, and all of those need the same change. Tests should cover 1500 and 1500.00 passing, 1500.5 passing, 1500.123 failing, and a negative value failing.